Several spots in the presentation layer still carry casts that the compiler no longer needs, such as an explicitly typed null passed to the bolus advisor's max-bolus check. They make the code harder to read. Remove them while keeping validation and view-model behaviour exactly the same.

In the bolus advisor's validity getter, a null MaxInsulinDose leads to a call to IsValidMaxBolus((string)null). The cast only exists to choose the string overload. If the other overload takes a plain decimal, a bare null cannot bind to it, so the cast adds nothing. I still need to check every IsValidMaxBolus overload. An overload taking decimal? or another reference type would make a bare null ambiguous and break the build. The getter's comment warns that reading it can change ValidationMessage. Nothing about the order of the && chain or which checks run changes, so that side effect stays as it is.

The same cleanup covers the other presentation files. The null-versus-value ternaries in the converters lose their nullable casts, which needs C# 9 target typing, so the project's language version needs a look. Dropping the StructuredTest and IDisplayUnits casts probably only compiles if the field types already expose those members. The LogBook doc note about InvalidCastException should go along with its cast. A test should pin down that IsValid with MaxInsulinDose null still gives the same result and ValidationMessage as before.